The medal animations in the settlement result windows start and cancel their repeating timer with the bare number 5203, written out at every call site in several files. Nothing in the code says what this id means or which event table it belongs to. A future edit to one site could easily drift from the others and collide with an unrelated timer. I want every medal timer in these windows to refer to the id by a meaningful, shared name from the project's UI event ids. The aim is that the sequences keep cancelling one another exactly as they do today, and that the id is easy to find and audit.

Today every medal sequence in this class follows the same pattern. HuiZhangAddAni counts up and HuiZhangReduceAni counts down. Before each start, the code calls EventCenter.Instance.RemoveTimerEvent(5203), then EventCenter.Instance.SendTimerHandlerEvent(5203, ...) with a closure that steps baseNum or baseNewNum on each tick. The comments next to these calls state the intent: every sequence shares one id, so removing it first cancels any sequence still running and only one ticks at a time. That guarantee holds only because each of these call sites types the same literal.

The problem is that the literal carries no meaning and no single point of truth. It appears in the add branches, the reduce branches, the title-drop paths that lead into ReduceLess7, and the delayed path behind WaitForTimeMgr.Instance.GetWaitForSeconds(1.5f). The same pattern repeats in several sibling result-window classes. Nothing ties 5203 to the UIEventType ids the rest of the UI uses. A reader cannot tell whether it could clash with another event's timer.

I will use UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG in both the Remove and the Send call at every site. The name follows the existing UIEventType convention, including its spelling, so it sits beside the other result-window events. I considered a private const in each class. That would still leave each window holding its own copy, and those copies could drift apart. It would also keep the id out of the place where UI event ids are normally looked up. A shared enum member gives one definition for all the windows. It also lets the compiler catch a misspelling, which a typo in a bare number would never trigger.

The main thing to get right is consistency. Within one class, the Remove and Send calls must use the identical id, or a new sequence will not cancel the old one and two closures will drive the same slots. That is why I am changing all nine pairs here together, and the equivalent pairs in the sibling classes at the same time. I still need to search the project for any other use of 5203, such as cleanup when the window closes or is destroyed. If that code keeps the bare number and the enum value is not 5203, the timer would outlive the window. I also need to confirm that the value chosen for the new member does not collide with a timer id already used elsewhere. The nearby comments still mention "timer 5203", so I should check they are not misleading once the name is in place.

Beyond the call sites, UIEventType needs the member if it does not exist yet. The RemoveTimerEvent and SendTimerHandlerEvent overloads must accept that type, probably through an implicit conversion or an existing overload taking UIEventType; that needs a look. The closures themselves stay the same: what they capture, how they step their counters, and the intervals and repeat counts passed after them. Behaviour should therefore be the same apart from the id value.

A test should pin down the cancellation contract rather than the number. It should start an add sequence, then start a reduce sequence before the first finishes, and assert that only the second keeps ticking. It should check that closing the result window leaves no medal timer registered. And it should assert that the new id differs from the other UIEventType ids in use by timers, so a later addition cannot silently merge two sequences.